The comments above the tests cite tracker references such as "Issue 11", "Issue 15 (job 104)", "Issue 31" and "Job 47". They mean nothing to a reader who has no access to that tracker, and they will go stale. The test comments should describe only the behaviour each test checks, with the meaning and wording left as they are, and this should hold across the whole test suite.

In this file, three comments open with tracker references. The plug-and-play test begins with "Issue 11:". The SIM phone book test begins with "Issue 11 (the SIM phone book as the GSM module keeps it):" and opens a later sentence with "Issue 31:". The fixed-dialling test begins with "Issue 15 (job 104):". In each case I drop the reference and keep the description. Where a reference carried a parenthetical that described behaviour, as with the SIM phone book, I keep that text as the start of the sentence. Where it was only a tag, I remove it and capitalise the next word. In the SIM comment I join the part that followed "Issue 31" to the earlier clause with a semicolon, so the GDP-04 and GDP-04i detail still reads as part of the same behaviour. I keep the other wording as it is, so the comments lose only the references.

Other test files carry the same kind of tags, for example "Job 44/45", "Jobs 92, 93" and "(job 80)", so I give them the same treatment. Some of those tags wrap a class name, as in "Job 52 (CybeRa.UIBlocks.AddressBookSync)", and there the name stays as the opening of the comment. Nothing executable changes: no test names, attributes or assertions are touched. Still, the suite should build and pass exactly as before. I still need to search the rest of the project for any leftover "Issue" or "Job" references.